The program has no way to bring contacts in from a spreadsheet. Users want to pick an Excel workbook or a CSV file and add its rows to the address book, choosing which columns hold the name, address, city and mobile number. The send-SMS, template, search and address-book screens also need to hand numbers, a message, the calling screen and the contact or group being edited to one another. Without this, bulk lists have to be typed in one by one.

Right now the settings module holds only the open screen's name in Actfrm and the gateway account and bunch size that ReadConfig loads from Profile.xml. It also has a routine that works on the app's own connection, cn, and closes it in a Finally block. Nothing opens an outside workbook or CSV file. Nothing carries state between screens either, so the import screen and the contact screens have nothing to build on.

I'm adding a second connection, cn1, rather than reusing cn. The import checks each number against AddressBook through cn after the file has been read through cn1, so the two sources have to stay separate. A function takes the path and "Excel" or "CSV" and opens cn1 with the Jet OLEDB 4.0 provider. For Excel, the Data Source is the workbook itself, with HDR=Yes so the first row gives the column names. For CSV, the text driver wants the folder as the Data Source and the file name as the table, so I pass the file's directory and let the caller select from the file name. On failure it logs through WriteErrorLog, shows the message and returns False, so callers can just exit. The caller closes cn1 after filling. Jet 4.0 probably only loads in a 32-bit process, which is worth checking on the build target.

Next to this go the hand-over globals: strMobNo, strSaveasTemp and strPreForm, EditNewContact (0 means no contact) with AddMode set to "ADD" or "EDIT", and the AddressBook flag. Tests should check that a missing file returns False and writes a log entry, that an Excel sheet's header row becomes the column names, and that a CSV in any folder is read by its name.